The PDF object save code calls one unclearly named member, pdf4net_symbol00001, for three different jobs: reading the document's current save identifier, recording an object's written length, and reading an object's number. Readers cannot tell which is meant without checking overloads. The calls should read clearly, and saved output must stay the same.

In SaveObject, this class checks IsSaved against doc.pdf4net_symbol00001() so that each object is written once per save. After writing, it passes objectID and the byte count, [end] - start, to a two-argument overload of the same name. Other object classes do the same. Some also get an object's number for "0 R" references through a no-argument pdf4net_symbol00001() on PDFBaseObject. Nothing is broken. The cost is that three meanings share one name, so a reader has to resolve the overload to follow the logic.

Here I use doc.GetSaveSessionID() for the check and doc.UpdateCrossRefList(objectID, length) for the record. In the classes that write references, the object-number call becomes ObjectNumber. Arguments and order of operations stay as they are, so the output should not change. Every caller has to switch together, so I still need to search the project for leftover uses. A comment in one class still names the old call and should be updated. A test should save a document twice and compare the bytes. It should also check that an object is written only once per save and that the cross-reference lengths match the bytes written.